This file, which holds the project actions (opening new writers, adding, deleting and duplicating projects), no longer compiles against the current core and data libraries. It refers to enum members and namespaces under names those libraries no longer use. Several of its imports point at namespaces the file does not need or that no longer exist, and it uses `LabelColor` as a namespace rather than a type. The file needs to build again with its behaviour kept the same wherever the current libraries allow. That matters because the rest of the UI project cannot build while this file fails.

Today the file refers to an older set of names. Label colours are `LabelColor.ColorEnum.White`, the empty valuation type is `ValuationType.None`, and a confirmed dialog is `Result.Ok`. A plain estimate is `ProjectType.Estimate`, a public adjuster company is `CompanyTypeEnum.PublicAdjuster`, and a fresh assignment is `ProjectStatus.Created`. None of these resolve any more. The companion files that change alongside this one move to `ProjectType.Standard`, `ValuationType.Unknown`, `Result.Yes` and `using static Core.Data.LabelColor`. That tells me the libraries renamed these members and turned `LabelColor` into a static type. This file needs the same renames.

I will map each old member to its current equivalent rather than introduce new values. `ColorEnum.None` becomes the starting colour for new XV and estimate writers, for the closed handler's default, and for a duplicated record. `ValuationType.Unknown` becomes the "no valuation" value, including the one passed to `onComplete` in the ValuationOnly early return, where the caller still sees nothing added. `Result.OK` replaces `Result.Ok` when reading the new-project dialog's result. `ProjectType.Standard` replaces `Estimate` in the assignment-override test and in the branch that checks for an embedded valuation. `CompanyTypeEnum.Public` replaces `PublicAdjuster` in both places that delete the SF PA smart object. `ProjectStatus.New` replaces `Created` in `SetEstRecordDefaultsFromDuplicate`. I read None as "no label colour" and New as the initial status, so the meaning probably carries over. Both are worth a check against the enum definitions.

The imports need attention too. Many are probably unused leftovers, such as the Soap, Imaging, PyItems, MultiPrice, PriceListComponents, EstimateAssignment and PresenterInterface namespaces. Some may not exist any more, so I will drop them rather than keep broken references. `LabelColor` becomes a `using static`. I keep both `Ixrerio.MP.Global` and `Ixrerio.MP.Proj`. Once those are imported, `NewProjectModel` and `NewProjectPresenter` are probably ambiguous, so I pin them to the Global versions with alias directives. That is a smaller step than qualifying every use or dropping a namespace the file still needs.

The harder case is `NewProjectView`. Its XAML is not compiled into any part of the build, so the file cannot construct it. The duplicate-project file has the same problem and wraps its view code in `#if false` with a note. I will do the same here around the creation, owner setup and `ShowDialog` call. The presenter and its `WindowClosedEvent` wiring to `NewProjectWindowClosed` stay in place. This has a real consequence: with the view compiled out, the dialog never opens and the closed handler never runs, so adding a non-valuation project does nothing. I will leave this for follow-up rather than treat it as settled behaviour.

Everything else stays as it is. The routing of Valuation projects to `OpenNewXVWriter` and other types to `OpenNewEstimateWriter`, the deletion flow and the XactNet checks keep their shape; only the member names change. Other files that use these same old names probably need the same treatment. The ones changing alongside this file already show that pattern, and the rest still need a look.

A test should first confirm that the project builds. Beyond that, it should pin down a few behaviours. A record with an assignment name and type Standard, Valuation or StormEstimate counts as an assignment override, and a Standard record without one does not. Duplicating a record with an assignment name sets its status to New. The ValuationOnly path calls back with `ValuationType.Unknown` and false. A duplicated record gets `ColorEnum.None` as its label colour.